The main AS_GetRecords test checks the recorded call and the returned count, but not that the caller's parameters are cleared to an empty string afterwards. That check only appears in a later test about parameter formats. The basic test should pin down the clearing, without duplicate coverage elsewhere.

The first AS_GetRecords test calls with table "Clientes" and "SELECT 1". Its params serialize as "a,2", and it asserts the recorded text and a count of 2. It never looks at g_params after the call. The later test walks through parameter shapes. It sets g_params to DBNull and expects "P|c|" with a count of 1. It then passes an object array of 1, 2, 3, expects "P|c|1,2,3", and only then asserts that g_params comes back as "". So the expectation that the ref argument is emptied after the call sits inside an edge-case test, and the main test says nothing about it.

I'll add the empty-string assertion on g_params to the main test, right after the count check. Then I'll drop the array case from the later test. The main test already covers passing a populated array and getting it joined with commas, so that case adds little, and the DBNull case stays as that test's focus. Only this test file changes. The client behaviour is untouched, so the tests should still pass as before.